The weekly progress leaderboard lists only the user's friends, so users cannot see where they rank among them. The user's own row, labelled "You", should appear in the ranking, ordered by this week's progress and numbered with everyone else. When the user has no friends, the list should stay empty.

Right now Summaries maps every item in Items.Value through GetSummary, orders by CurrentWeekProgress descending, and numbers positions from 1. The current user is never part of that sequence, so the board cannot show where the user stands. I want to build a summary for the user with UserSummary.Of(UserSession.Current) and concatenate it before the sort, so the ordering and position numbering cover the user too without a separate insertion step. I still need to check that UserSummary fits wherever a PeopleSummary is expected and that it carries CurrentWeekProgress.

There is one edge case. With no friends, a list holding only "You" at position 1 would look odd. So when Items.Value.None() is true I return an empty array, and the list keeps its empty state. The UI test should assert that a "You" row appears beside "Sam" in the progress view.